Tests that launch a stub server process sometimes fail because the stub dies during startup. Waiting for the stub to become ready currently kills it when the timing is unlucky. Tests need a reliable way to know the stub is listening without crashing it.

Right now the start-up code launches the stub with `dotnet`, passing the port and folder, and redirects standard output. It then polls readiness by opening a TcpClient to 127.0.0.1 on the port, up to 100 times with a 100 ms sleep after each SocketException. It throws "did not start" if no attempt connects. The trouble is that a connection which arrives while HttpListener is still starting makes the stub crash with an ArgumentNullException in HttpEndPointListener.ProcessAccept. So the probe itself is what breaks the stub, and retrying or adding delays can't fully avoid that race.

Each stub already prints a first line once it is listening, and its output is already redirected. So I'll read one line from StandardOutput and treat null (end of stream, meaning the process exited) as "did not start". No connection is made before readiness, which removes the System.Threading import and the loop. A comment should explain why probing is avoided. One edge case remains: ReadLine blocks with no timeout if a stub hangs silently. I'll accept that. The stubs' first-line behaviour still needs checking.